In single-player and network mode, the player who is not player 1 cannot steer with WASD and Space. Their keys are passed to the game unmapped, so that player's controls do nothing. Every player should be able to drive their game with WASD and Space, whatever their player number.

Right now, outside local mode, the key handler adds the raw key to localGame.Pressedkeys when it goes down and removes it when it comes up. The comment explains this by saying there is only one game to feed. MapKeyForLocalPlayer already turns keys into the key set the engine expects for a player: player 1 keeps standard controls, and other players get translated keys. But it begins with an early return for the non-local case, so it passes keys through unchanged exactly where this branch needs them translated. I'll send this branch through MapKeyForLocalPlayer and drop that early return, so the mapping depends only on localGame.PlayerNumber.

The mapped key has to be used for both the add and the remove. If the release removes the raw key, the mapped key stays stuck in Pressedkeys. I also need to check that localGame is always set by the time this branch runs in single-player and network mode, because the helper dereferences it. Its other callers should be looked at too, now that the guard is gone. A test should press and release W as player 2 outside local mode, check that the translated key is added and then cleared, and check that player 1 still gets W unchanged.